The folder list control has no usable constructor, so it cannot be created with its components initialized, its item table and in-place edit box set up, or label edits held off. A click shortly after selecting should not start renaming a folder. The control needs to come up ready to use.

FolderList_t already declares its fields, including mImportController and the designer's components container, and it has an initialization method for the folder list. Nothing builds the control's own state at construction, though: mItemsDictionary, mEditTextBox and the label-edit suspension timer are never created. Any code that touches them before something else assigns them would hit null. I add a public parameterless constructor. It calls InitializeComponent first, so components exists, and then creates the Guid-keyed dictionary of FolderListItem_t and the TextBox.

I put the timer inside components so it is disposed with the control. Its interval is SystemInformation.DoubleClickTime, and its Tick goes to HandleSuspendLabelEditTimerTick, whose body I still need to check. Using the system double-click time means a second click that lands within a user's double-click window after selecting is not taken as a rename request, whatever that window is set to.

A test should build the control and check that a click soon after selection does not begin an edit, and that a later click does.